Under Mono, switching between a rent contract and another kind in the contract detail view leaves the tab control wrong. Either no page is shown, or a page other than the selected one is shown. It should behave as on Windows, showing exactly the selected page.

The rent tab, TabMiete, is shown only for some contracts. When it is hidden, the code saves its position in m_TabMieteIndex and removes it. When it is needed again, the code inserts it back at that index. On Windows, removing the selected page selects the first page. Under Mono nothing is shown. Inserting a page ahead of the selected one also goes wrong under Mono: the control keeps the selected index rather than the page, so the tab header and the visible page no longer match.

My fix is to restore the selected page myself around both operations. Before the insert I remember SelectedTab and reassign it afterwards. Before removing TabMiete, if it is the selected page I set SelectedIndex to 0, which matches what Windows does on its own. I prefer this to a Mono-only branch because it is harmless on Windows. A test should open rent and non-rent contracts in turn, once with the rent tab selected and once with a later tab selected. It should check that only the selected page is visible each time, that removing the selected rent tab falls back to the first page (tabUebersicht), and that the later tab, TabBetriebskosten, stays selected.